Sentiment analysis gives wrong results in two cases. Removing stopwords also drops repeated words, so a word that appears several times counts only once. A text with no sentiment words shows NaN for every percentage. Repeats should count, and unmatched text should show zero.

Stopword removal splits the text and calls `Except` against `arrStopWords` with a case-insensitive comparer. `Except` is a set operation, so it also removes duplicate tokens. "feliz feliz alegre" comes back with one "feliz", and the counts are probably understated later on. I'll filter with `Where`, keeping each token whose text is not in `arrStopWords` under the same `InvariantCultureIgnoreCase` comparer. That keeps duplicates and the original order.

For the percentages, when nothing matches, `totalSentimentosEncontrados` is 0. Each share becomes 0/0, which is NaN rather than an exception, so NaN reaches the UI. When the total is zero, every count is also zero, so dividing by 1 gives exactly 0 without a separate branch for each sentiment. I'll update the comment to match. The existing test that expects NaN for `new List<string> { "casa" }` has to change to expect 0 for every `Percentual`. The 67/33 case should stay as it is. A test that runs repeated words through stopword removal would pin down the duplicate fix.